The test helpers that answer dialogs hand each answer to whatever dialog shows next, strictly in order. If a message box appears before the expected file picker, or dialogs show in a different order, the wrong form gets the answer and the test fails in confusing ways. Pressing a button by its text also fails when that button sits inside a panel rather than directly on the form. Each answer should go only to a dialog it actually fits, and nested buttons should be found.

Right now PickFiles and Press push an action onto Launcher.Answers, a FIFO queue, and the next dialog on top gets it with no check. PickFiles assumes that form has a drop-down ComboBox and an "Open" button. Press only looks at Dialog.Controls.OfType(Of Button), the form's top-level controls, so First throws for any button inside a container. Launcher is moving to a list of answers, each paired with a fit predicate, with the first fitting answer used. Answers becomes private, so every caller has to switch to Launcher.Answer, including the licence test helpers.

For the picker, the predicate is the form's Text being "Open" and the form not being a FormMsgBox, so a message box titled "Open" cannot take it. For Press, the predicate is that a button with that text exists anywhere on the form. I'm adding a recursive Buttons helper that yields the direct buttons first, then those of each child control. The predicate and the click then search the same tree, so First cannot miss. If several nested buttons share the text, the top-level one wins, then depth-first order. Tests should check that a button in a panel gets clicked, and that a picker answer is not used up by a message box that shows first.